When an MPPT (maximum power point tracking) measurement is started for a single channel or a group, and the SMU setup detects an over-voltage, a warning appears. The measurement is then queued and run anyway. The same happens if the over-voltage is found on any channel of the group. Starting MPPT should stop after that warning, so that no tracking runs on a channel whose output was never turned on safely.

Right now the MPPT start path waits for the measurement queue to be free, sets IsMeasuring, and calls MeasureMethods.SetupChannelSMUforIV. For groups it also calls SetupChannelForMPPT for each channel. Then it clears IsMeasuring and always reaches Declarations.MeasurementQueue.EnqueueMeasurement(mo). The setup methods already check the measured voltage against CalibrationParameters.Vmax and show an "OVER VOLTAGE" MessageBox. They then just return, so the caller can't tell a failed setup from a good one. The fix on the MeasureMethods side is to make both setup methods return bool: false on the over-voltage path, true at the end.

In this file I capture that result. In the single-channel branch I store it, still reset IsMeasuring to false so the queue doesn't stay locked, and then return before enqueueing. In the group branch I AND the results across every channel and both calls. I don't break out early: the current loop sets up all channels, and changing that would alter which SMUs get their outputs turned on. One consequence is that a group with one bad channel can still show several warnings and leave the outputs on for the other channels. Whether those should be switched off needs a separate look. A test should check that an over-voltage on any one channel, single or grouped, means nothing gets enqueued and that IsMeasuring ends up false.